On the setup wizard's database connection page, if the connection succeeds but the database lacks the firm table, the wizard goes on as if nothing were wrong. It should stop on that page and show a warning with the error message, so the user can correct the database details.

In the page-changing handler, once ConnectionControl succeeds, the code calls ExecuteReader with a query against LANRERO_FIRMALAR and then immediately calls dt.NewRow() to insert the ID 0 "SEÇİNİZ" placeholder. If the database is reachable but has no such table, ExecuteReader probably returns an empty table and sets MyConnect.Instance.exp. Nothing checks exp, so the wizard moves forward with an empty firm list and no way to pick a firm.

I'll check exp right after the query. If it is non-null, I set e.Handled so the wizard stays on the page, show the same kind of "Veritabanı Bağlantı Bilgileri Hatalı" warning with exp.Message, and return before building rows. Checking dt for zero rows instead would be wrong, because an empty but valid firm table is a different case. A test should point the page at a database that is reachable but lacks the table. It should confirm that the warning appears and the page does not advance.